The clue-found notice and the hint-browser arrow buttons set their colours with hand-written RGBA literals, such as a zero-filled colour for "hidden" and an all-ones colour for "fully white". This is repeated in every clue branch and in the left and right button handling. It is noisy and easy to mistype, and it makes readers decode numbers to see the intent. I want these assignments to say plainly "transparent" or "white" using Unity's standard named colours. What players see must not change at all: the notice starts invisible and appears white when a clue is collected.

Right now `PistaEncontrada` hides its `texto` at startup by assigning `new Color(0,0,0,0)`, which is transparent black. In each clue branch it then sets `texto.color = new Color(1, 1, 1, 1)` before starting `AlphaTextos()`. The branches record the clue name in `gc.nombrePistas`, bump `gc.pistasEncontradas`, set the matching `pistaN` flag, and mark `gc.PistaReciente`. That white literal appears in eight separate branches. In `ManagerHints`, the else paths for `botoizquierda` and `botonDerecha` likewise write `new Color(1F, 1F, 1F, 1)`. Nothing is broken, but the intent is hidden behind numbers, and the repetition invites a typo in one branch that nobody notices.

Unity already provides `Color.clear` and `Color.white`. `Color.clear` is exactly (0,0,0,0) and `Color.white` is exactly (1,1,1,1), so substituting them gives bit-identical values. That is the key check: I am not switching the hidden state to something like transparent white. I am keeping transparent black, which is what `Color.clear` is. So the starting state of the notice stays the same.

I could pull the eight repeated blocks into a helper that takes the clue name and flag. The repetition clearly suggests it. But that is a behavioural refactor touching save logic and per-clue flags, and it deserves its own review. I could also cache a private static readonly white field. That adds nothing over the built-in named colour, which is already a cheap property returning a struct. I am keeping this to a pure readability swap so the risk stays near zero.

One edge case matters. `AlphaTextos()` probably fades the alpha from the white starting colour. If it read channels from a specific literal, or compared against one, the values must match exactly, and they do. The coroutine's own internal colour construction I am leaving alone; I should still look at it to confirm it doesn't rely on anything other than the starting colour being (1,1,1,1). In `ManagerHints`, the branches that set the disabled look of the buttons are outside this tidy-up. I only touch the white "enabled" assignments. I should also search the project for other `new Color(1,1,1,1)` or zero-alpha literals that might deserve the same treatment, though I won't widen this change blindly.

A test should pin down that, right after start, `texto.color` equals (0,0,0,0). After a clue trigger it should equal (1,1,1,1) before the fade progresses. The arrow buttons should be exactly white when `CurrentSelected` is away from the ends. An edit-mode assertion comparing against the explicit component values would catch any accidental substitution of a different named colour.